When the screen is cleared at the end of a boss stage, the boss in play should stop, but Boss 4 probably keeps invoking SpawnShip. We need a test that fights that boss to the end and checks this. Today the boss-fight steps live only inside one boss test, so other test classes cannot reuse them.

The boss test fights the boss itself. It loops up to 1500 times while GameController.end_level is false. Each pass takes the left-most object from the "ship"-tagged objects plus the boss, if that still exists. If its y differs from the player's by more than 2, it presses W or S for 0.1. It calls TryRevive when ReviveMenu is active, then fires and waits 0.1. The new slip test for Boss 4 needs exactly this fight. Copying the loop into another test class would leave two copies to keep in step. I'll move it into the GameTest base as a protected method that takes the Boss, and have the boss test call it. The boss test's assertions on CrashParts, the boss prefs and progress stay as they are.

The `boss ? boss.gameObject : null` guard has to stay, because the boss can be destroyed partway through the fight. The fix itself is in GameController: Boss now holds the spawned instance rather than the prefab, so code that clears the screen probably reaches the live boss. The new test should check three things: SpawnShip is invoking before the fight, end_level is true after it, and SpawnShip is no longer invoking.